The host's report of how it resolves Sage (root, where that root came from, folder, consistency, executable paths, discovered candidates, loaded assemblies, stale copies in bin) has no typed shape of its own. That makes it awkward to return or serialize consistently. It needs a proper model alongside the other Sage diagnostics types.

This models file already holds the Sage diagnostic shapes such as SageCandidate and, probably, SageLoadedAssembly. What SageAssemblyResolver.GetStatus() reports has no matching class here, so callers have nothing typed to pass around. I'm adding a sealed SageStatus next to those types. It has string properties for Root, RootSource, Folder, Consistency and ExecutablePaths, and lists for DiscoveredCandidates, Loaded and StaleInBin. Because of the lists I need a using for System.Collections.Generic at the top. Keeping it as a plain property bag, like the neighbouring classes, lets it serialize cleanly and is simpler than returning an anonymous object.

In another models file, AuthStatus and AuthDecision are being removed in the same effort, so their callers and GetStatus itself still need a look to be sure they line up with the new shape. A test should call GetStatus and check that every property is filled in. It should also check that the list properties serialize as arrays, including when one is empty or null.